Importing a library file goes wrong when the file is not CGATS. Those readers ask whether to continue, but the answer is read as "these are G7 targets". Answering No still imports, and Yes marks the targets G7. Yes/No should mean what each prompt asks.

Right now the import method shows the importer's PromptMessage and PromptTitle in a Yes/No box. It stores the answer directly as isG7Targets, whatever importer GetImportLogicByExtension returned. Only the CGATS reader's question is about G7, though. The .ttl, .mif and CxF readers ask whether to go on. For them a No does not cancel anything, and a Yes turns on the G7 path, including the G7 licence error, for a file that has nothing to do with G7.

I'll branch on whether the importer is a CGATSTargetImporter. For CGATS, the answer is still the G7 flag, and No just imports as non-G7. For every other reader, No returns early and Yes carries on with isG7Targets false. I could add a property to ILibraryImportLogic saying what its prompt means. But CGATS is the only reader with a G7 question, so a type check keeps the change small. Tests should pin down three cases: No on a non-CGATS file imports nothing, Yes on one imports without the G7 flag, and a CGATS No still imports. The mocked ImportTargets delegate now takes an isG7Targets argument, so the flag is probably passed on to the importer and needs checking there.